A few local names and parameters in the screen-portal code read badly. The D-Bus interface argument is called `face` throughout: in the call helper, in the Close helper, in the signal callback delegate and in the gio P/Invoke declarations. The GC handle that keeps the portal reachable from the connection filter is called `handle2`. Someone reading the D-Bus calls has to stop and work out what "face" means. The wanted outcome is names that say what each value is, with no change in behaviour.

ScreenPortal wraps GDBus through P/Invoke. Its private Call helper passes path, interface, method and parameters to g_dbus_connection_call_sync. It uses a NativeCancellation and a default timeout of 10000 ms, then hands any error to Check. TryClose calls Call with method "Close" and a 1500 ms timeout, and swallows any exception. In all of these, the interface argument is named `face`. The same name shows up in the Native.Signal delegate and in the DllImport signatures for call_sync, call_with_unix_fd_list_sync and signal_subscribe. During portal setup a GCHandle is allocated so the filter can reach the portal, and that local is called `handle2`. There is no `handle1` near it, so the "2" says nothing.

Nothing is broken. The problem is only that readers are slowed down. `face` is probably a clipped form of "interface", since `interface` is a C# keyword and can't be a bare parameter name. `interfaceName` is the obvious name that is both legal and clear. It also matches what GDBus calls the argument in its docs. For the handle, `portalHandle` says what it points at, which fits the comment above it about keeping this portal reachable from the filter.

I could use `@interface` as a verbatim identifier, but that is noisier at every use site and unusual in this codebase. Another option is to rename only the managed helpers and leave the Native declarations alone. I'd rather keep the P/Invoke parameter names consistent with the helpers, so a reader tracing a call sees the same word all the way down. Parameter names in DllImport signatures have no effect on marshalling. The order and types stay the same, so the native calls bind exactly as before.

I need to check whether any caller uses named arguments for `face:`. Renaming a parameter breaks callers that name it, while positional calls are unaffected. TryClose and the ClosedFilter/signal paths should be scanned for that, and probably other methods in the class that call Call with named arguments too. The existing calls use `timeout:` by name, and that name is unchanged, so those are fine. The Signal delegate's parameter names don't matter to whatever method is assigned to it. Still, any handler that mirrors those names might want to follow for consistency. I'll glance at it but not require it. The Korean comment on TryClose stays as is.

The same pass over nearby code in this project has a couple of similar tidy-ups that belong together. In Program, the installation lock local is called `single`, and `installationLock` is clearer. In CaptureRegion's scaling routine, the 1280×720 BGRA buffer is named `game`, though it is really the letterboxed canvas. It's simplest to do these at the same time so the naming sweep is done in one piece. Each is a pure local rename with no change to logic.

No new test is needed, because behaviour is identical. The bar is that the project still compiles, which proves there are no stale named arguments or references left. Any existing tests around portal session setup or region scaling should pass unchanged. If a test exercises TryClose or Call through named arguments, the compiler will flag it and I'll update it to the new name.